A bracket built in the price tower marks its legs Entry, Target and Stop, but the back-test only recognises EntryPrice, TargetProfit and StopLoss. So a tower-built Target that fills is not counted in the run's Targets_Hit. The tower's names should count as the same points everywhere, and still read as the tower shows them.

Today EnumOrderPointType gives every name its own value. Entry, Target, [Stop] and StopDropDown are separate members from EntryPrice, TargetProfit and StopLoss. Any check against the long names, such as the back-test summary counting targets hit, misses a leg the price tower marked. I could add "Or Entry" style checks at each comparison, but that is scattered and easy to miss. Instead I make the short names aliases. Entry equals EntryPrice, Target equals TargetProfit, and [Stop] and StopDropDown equal StopLoss. Then every existing comparison treats them as one point. I pin EntryPrice to 4 and None to 7, so every other member keeps its old number.

The values 1, 2, 3 and 6 no longer have names. Anything persisted with those numbers probably still needs a look. So does anything that lists the enum's names or values, such as a dropdown, which would now show synonyms. I declare each short name after its synonyms so that ToString reads as the tower shows it. That behaviour is worth checking, because .NET does not promise which name it picks for a shared value. A back-test day with an Entry leg and a Target under it should fill both legs and report exactly one target hit.